When a connect is requested with a completion callback, a client peer that connects very quickly can be missed, so the success callback never fires. Separately, after a disconnect the application list is emptied completely, master entry included, so later lookups or reconnects find no master. Connecting should reliably report success once, and a reset should leave the master registered.

Today the connect path builds the type 63 request and calls router.write(msg). Only afterwards, in the block that checks onConnectedCallback, does it subscribe a local handler to appMaster.ActionOnConnected, and only if Connected is already true. The router's echo and a client peer's connect can arrive between the write and the subscription, and then the handler never sees the event. So I move the handler into the branch that sends the request and subscribe it before router.write. It still fires only for a peer whose config.type is AppType.client, and it unsubscribes itself so the callback runs once. The later block keeps only the failure report, invoking the callback with false when Connected is false. One thing I still need to check is whether Connected can be false there while the request is still in flight. If it can, the caller gets false and a subscribed handler may later also report true.

In the disconnect path, apps is copied into Stopped under the lock and then cleared, which drops appMaster along with the peers. I add appMaster back right after the clear. The disconnect handlers still run on the snapshot outside the lock, and appMap is still cleared. A test should connect a client peer that arrives immediately after the write and expect exactly one true. It should also check that after a stop, apps holds only the master.